The research and cloning tests staff their labs by assigning crew directly, but they never connect those labs to the central hub. The ruined hub also sits far away, with no way for its scientists to get there. Crew in these scenarios need a real route to their workplace, so the tests either fail or pass without exercising how a player would actually set up a lab. The tests should build the connections a player would build: tunnels to each lab, and a transport submarine for the ruin. When the second cloning lab is not working, the failure should say why.

Right now each test calls Play.PlaceNearHub for a BasicResearchLab or CloningLab and then goes straight to AssignCrewToBuilding for every role. Nothing joins the new module to SR.buildingManager.centralHubModule. The cloning test also staffs the DestroyedCentralHub's roles, even though that ruin is only reachable across open water. If crew have to physically reach their workplace before a building counts as staffed, these labs probably never become functional. The later asserts on ResearchProgress and selectedCloningLabModule then depend on behaviour that no longer matches how the game works.

For the connected labs the fix is simple. I call Play.DrawTunnel from the hub to each lab right after placing it, before any crew is assigned, so the assignment happens on a building that is already reachable. I could instead mark the labs as connected directly, but drawing the tunnel goes through the same path a player uses, and that is what these tests are meant to cover.

The ruin needs more work. A tunnel isn't the right answer for a far-off point of interest. The scientists should ride a transport submarine from the hub's dock to the ruin's dock. So I place a VehicleManufacturing bay, add 20 steel through the ResourceController console call, click the bay, and call VehicleSelectionBehaviour[Transportation].SetSpawnVehicle. The test then waits, in 0.5-second steps for up to 80 iterations, until GetSubmarineCount(SubmarineType.Transportation) is non-zero. The loop is bounded so a broken spawn fails later on a clear assert instead of hanging. This only works if the ruin has a place for the submarine to land. In the data side, the DestroyedCentralHub building gains a DockModule with a single free DockingPoint at a local offset above and in front of the ruin.

The bay sits at (-60, 0, 0), which collides with the old spot of the second cloning lab at (-48, 0, 0), so I move that lab to (0, 0, -56). The cloning panel is still open at that point, and drawing a tunnel through the UI probably needs it closed, so I press Escape first. Then I draw the tunnel to the second lab, staff it, and wait. Previously the test cycled labs in the same command as the wait. Now I split that up and assert second.FullyFunctional before calling CycleCloningLabs. The assert message reports the tunnel count, filled versus total roles, whether cloningLabPanel is active, and Time.timeScale. If the cycle assert would fail, this shows whether the cause is a missing tunnel, unstaffed roles, the panel state, or a paused clock.

What the tests should pin down stays the same. The research lab makes progress once it is staffed. The ruin's destroyedLab gets a sample and progress. Cycling labs selects the second lab. Cloning started there can be cancelled and its batch emptied. What changes is that each of these now rests on crew who can actually reach the building.